Submitting a tournament result does nothing today. UpdateTopTournament never reaches the game's server and always hands back an empty answer with no players, no prize pool and no results. The player's score needs to be sent for their league, date and start time, so that the server keeps their best and returns the real prize pool, players and ranking to show.

Right now UpdateTournament ignores its date, start and userScore and just calls the callback with a new, empty TournamentTopDetail. Nothing reaches the server, so the ranking screen can only show nothing. PlayTournament is being turned into a RequestBehaviour that posts the league, date and start, so I want the result submission to follow the same shape. It will post a request carrying ItemManager.tournamentLeague along with date, start and userScore. I make the response type extend TournamentTopDetail and add a status field, so Process can hand the response straight to the callback without copying fields.

Unlike PlayTournament, which reports false on error, here the callback only fires when data is non-null and status is 0. A TournamentTopDetail callback has no sensible value for failure, so it simply isn't called when there is no answer or the server refuses the result, for example when the player never joined. A test should pin down that a status 0 answer reaches the callback, and that a non-zero status, a null answer or an error does not. Callers that waited on the old always-fired callback still need a look.